Constraints handed out by the hierarchic layouter's layer constraint factory cannot be given a priority. Every constraint reports 0, so when two constraints pin the top or bottom of one node, the first one added always wins. Callers need to be able to choose which constraint prevails.

Right now ConstraintLayerer.PlacementConstraint exposes Priority as a read-only virtual property that always returns 0. Its comment says the higher priority wins between two constraints on the top (or bottom) of one node, and that because all are equal the first one added wins. The new incremental factory, ClassicSoftPortAssignment, returns these constraint objects typed as Incremental.IPlacementConstraint. So the class has to implement that interface, and the priority has to be settable through what callers hold.

I am making Priority an auto-property with both get and set. It keeps virtual, and its default stays 0, so the behaviour is unchanged when nobody sets it. I prefer this to adding a priority argument to the constructor and to every Add… overload, because it leaves the factory's signatures alone. I still need to check that IPlacementConstraint declares exactly this member, and that nothing subclasses PlacementConstraint and overrides the getter. A test should cover three things: two constraints on the same node where the later one has the higher priority, which should make that later one win; equal priorities, where the first one added should still win; and the default value staying 0.